The story tests check the todo window's first task, "Build a forge at the workbench.", but nothing confirms what happens once the forge is actually built. I want a story test that builds the workbench and then the forge, then checks three things: the first task leaves the list, task 2 activates, and "Store 10 water." shows unless the storage already holds ten. That keeps task progression from silently breaking.

The existing story tests drive a scripted run through StartRun with commands like show, click, wait and point, and assert on the printed output. They cover the opening of the story and nightfall, but not what follows completion of the first todo task. I plan to script the whole path. I page through the intro and open UiTodoWindow, where the forge task should appear. Then I click the workbench build button and wait. I page on, pick BuildingForge in the workstation window and build it. Next I point at a ScavengeSpawner clone and click it, wait long enough for the build to finish, and show the todo window again.

For the assertions, I slice the output from "setting building with id: 4", which I take to be the forge, and require "Activating task: 2" after it. The second todo view must no longer mention "Build a forge". One case is awkward: the random starting supplies may already hold ten water, so task 2 can finish the instant it activates. The test therefore accepts either "Store 10 water." in the second view or the log line "Instant deactivating task after activating: 2". It also asserts that no exception was logged. No production code needs to change, as far as I can tell.